The test harness registers just one scenario level, "first". That leaves the scenario menu's second level, Shaky Ground, with nothing behind it, so no test can play it or check its objectives. We need "Levels/second" registered next to the first one. It should have its own city file, thumbnail, title and flavour text, start and end messages, and starting money. Its objectives are: survive a set number of days, keep income positive, employ workers in industry, link every bus stop, and come through an earthquake with limited losses. This lets the whole scenario be played end to end. The factory also has to count as industry so that the workforce objective can be met.

RegisterLevel builds a single LevelBehaviours prefab for "Levels/first". It uses CustomLevelHelper for the start and end messages, the starting money and the stock objectives, and then wraps that in a Level ScriptableObject that shares the terrain ToolMemento. The scenario tests can only press "Levels/first". To cover Shaky Ground I need a second registered level that a Play helper taking a level name can reach.

I'll build it the same way as the first: a new prefab, "SecondBehaviours". CustomLevelHelper covers the welcome and congratulations messages, the 30000 starting money, the 120-day time objective and the positive income objective. I see no helper for the business, bus network or disaster objectives, so I add those components directly and set the public properties: ObjectiveId, ObjectiveLabel, BusinessType Industry with 20 Workers. Each ObjectiveId has to match the names the HUD shows under Canvas/Hud/Objectives, since the test asserts on "BusinessObjective", "BusNetworkObjective" and "DisasterObjective". The quake's good and bad messages, its population trigger and its max losses look like serialized fields, not properties. I set them through Ui.Set, as the factory's profit and maintenance already are, with both triggers at 40. The messages come from InformationBoxContent.MakeOnePageMessage, which shares one title key and takes a different body key for each outcome.

The Level gets order 2, the "Cities/second" text asset, a "second" thumbnail sprite, title and text keys, and the same tools memento, so terrain tools stay off here too. Reusing the memento instead of building a new one keeps both scenarios consistent. The localisation keys and the "Cities/second" asset probably need to exist or be registered elsewhere. I'll check this when the level loads, because a missing asset would make Resources.Load return null.

The business objective counts workers by business type. The factory prefab's Business currently carries only requiredPopulation = 20 and no businessType, so it probably falls back to a default that isn't Industry, and the objective would never move off "0 now". Setting businessType to BusinessType.Industry on the factory fixes that. The shop and other businesses stay as they are. The doc comments on the class and on RegisterLevel should then say there are several scenario levels, and mention that some objectives are added without a helper.

A test should play the second level on Easy and assert the start message body. It should check that all five objective lines show in their starting state: income already ticked, industry at 0 now, bus stops unlinked, disaster pending. Then it should build a town on levelled, tree-free ground so placement is deterministic, and verify each objective flips once the factory is staffed, both stops are linked and the quake passes with fewer than 40 losses. Finally it should check that the end message shows.